In the mesh object properties dialog, the depth change handler keeps width and height proportional when the scale checkbox is unchecked, but the scale factor lives in a local called "num". That name does not say what the value means, so the proportional-resize logic is harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

When chkScale is unchecked, the handler computes a factor starting at 1.0. If the parent is a BMeshObject with a non-near-zero ReplacementDim.y, the factor is numDepth.Value divided by that. Otherwise, if meshObjectProperties.Depth is not near zero, it is numDepth.Value divided by the old depth, which still holds the previous value because UpdateDialogData(true) runs later. The factor then scales the replacement x and z dimensions into numWidth and numHeight, or multiplies the current width and height in place. Calling this value "num" hides that it is a depth ratio, so I am renaming it to "ratio" at its declaration and at every use.

This is purely a rename of a method-local variable, so nothing outside the handler needs to change. I am not reworking the branches or the near-zero guards, which would risk changing behaviour in a change meant only for readability. I need to check that no other "ratio" exists in the enclosing scope, since a clash would stop the code compiling. Any test of this handler should show identical width and height results before and after the rename, including the near-zero fallback where the ratio stays 1.